When a page size is computed from 24 × 36 inches (24 × 25.4 by 36 × 25.4 mm), media matching can return Super A1 instead of ARCH D. This happens because the computed doubles may not equal 609.6 × 914.4 exactly. Such sizes should be recognised as ARCH D in either orientation. A 610 × 914 mm target should still match Super A1.

In the media lookup, the A1_Super entry has special handling. It returns ARCH_D only when the target's width and height equal ARCH_D's dimensions exactly, in either orientation. A size built from inches, such as 24 * 25.4 by 36 * 25.4, can differ from 609.6 and 914.4 in its last bits. In that case the exact `==` fails, and the page is reported as A1_Super. I'm replacing the equality with a tolerance check of `Math.Abs(difference) < 0.05` on each dimension. I'm keeping both the portrait and landscape branches.

The tolerance has to stay tight. 610 × 914 sits about 0.4 mm from ARCH D, and it must still fall through to A1_Super. That is why 0.05 mm and not something like 0.5. I'm leaving the other media comparisons as they are. They live outside this special case, and I haven't checked here whether they need the same treatment.

The tests should pin three cases. 609.6 × 914.4 gives ARCH_D. 610 × 914 gives A1_Super. `new Size(24 * 25.4, 36 * 25.4)` gives ARCH_D.